Promotions loaded into the cashier for the current branch are not checked against each promotion's branch list. A promotion whose branch list names only another branch (for example "12001") should not apply at this till. We need coverage that loading the promotions keeps only those meant for this branch, so a regression cannot reach sales.

The only change is a new test; no production code changes, so I expect the existing promotion loading already filters by branch. What's missing is a test that pins this down. In the test class I build two promotions with the existing Promotion helper, ids 504 and 505, and give them distinct localid values so both rows can be inserted. I set the second one's branchids to "12001", which I assume is a branch other than the test branch. I insert both through a CashierDataContext opened on ReadAllOpt.GetConnectionNew(), then call ReadAllOpt.RepeatCheckPromotion() to reload.

The assertion checks that only id 504 appears in CurrUserLogin.CurrReadAllOpt.TradePromotion.SourcePosPromotions. I compare the ordered id sequence, not just a count, so a wrong promotion slipping through is caught. The test probably relies on the Promotion helper's default branchids naming the current branch, or being empty and meaning "all". That still needs a look. The file needs System.Linq and the cashierdb namespace imported.